Reading the current connection string from the Mongo singleton before any client has been created fails, because nothing has read the configuration yet. It should load the caller's configured URL first. Reading the database should also always pair the client with the name from the same URL.

Right now CurrentConnectionString is just _murl.ToString(). It only returns something valid once Instance has run, since Instance is what reads the configuration. If _murl is null because no client was ever built, reading the string fails. Database pulls Instance and then _murl.DatabaseName as two separate reads, outside any lock. A ChangeConnection in between could leave a client from one URL paired with a database name from another. So CurrentConnectionString should touch Instance first, and Database should take syncRoot around both reads. I still need to confirm that Instance and ChangeConnection lock the same syncRoot, and that re-entering it from Instance is fine.

The existing test clears only _instance and checks the connection string last, after ping and Database have already built the client. That ordering hides the bug. It should also null _murl and assert CurrentConnectionString first, so the test covers the case where no client exists yet.